When a second burn is started while one is already running, the second one bails out but still clears the busy state on its way out. The running burn then looks idle, and yet another start could interleave with it. The busy state should belong only to the burn that took it, until that burn finishes.

Today UpdataWork uses ISPBootLoaderUserControl.SPO.SendMsg as a busy flag. If SendMsg is above zero, the burn claims it and proceeds. Otherwise it returns at once. The trouble is the finally block, which sets SendMsg back to 1 unconditionally. The early return runs through that finally too, so a rejected second start releases a flag it never took, while the first burn is still writing. I can't move the reset out of finally, because the real burn needs it released on exceptions. So I'll keep a local marker. It is set only on the rejected path, and finally skips the reset when it is set. I'll also update the comment to say the flag stays set for the owner.

The test should start a burn and wait until the panel reports burning. Then it calls updateApp(true) again and joins that thread. The panel must still report burning afterwards. The original burn should then still log success, leave the device dump equal to the code, and finally clear burning.